The enemy setup code carries redundant casts: an "as GameObject" on a call that already returns a GameObject, and float casts on xp before multiplying by a float factor. They add noise and trigger analyzer hints. The cleanup must leave behaviour unchanged, including the experience scaling.

When buff effects are created, each entry of remote.spawnControl.buffFX is passed to Instantiate and then cast with "as GameObject". If buffFX holds GameObjects, which the later transform and GetComponent<ParticleSystem> calls suggest, the generic Instantiate already returns a GameObject, so the cast does nothing. I still need to confirm the array's element type. If it were a plain Object array, dropping the cast would stop it compiling rather than change what it does. The xp scaling in the monster class setup casts xp to float before multiplying by monClass.experience and then qualityScale.experience. An int times a float is promoted to float anyway, so the casts are dead weight.

The edge case is the type of those experience fields. The expressions keep their meaning only if both are float or double. If either were an integer type, removing the cast would turn the product into integer arithmetic, so I'll check their declarations first. Rounding stays the same because the (int) truncation of each product is kept. A test only needs to confirm that scaled xp and the spawned buff particle systems come out as before.